The shop's sales can land on the goblet or on buying a sheep, even though both of those prices follow the size of the flock rather than a fixed amount. A sale on them does not make sense. When the flock is full, a sale can roll onto the sheep and the game reacts to it, probably with a popup. Sales should only ever choose items whose price is fixed. The sheep and the goblet should be left out quietly, with no popup.

In the shop setup, the gem items are built in a loop that calls ShopItemPrefab and throws away the component it returns. The sheep is built inline, inside the Placeable call that registers it as the pool's kSheepShop prefab. Neither one says anything about discounts, so the goblet and the sheep probably stay in whatever set the DiscountManager draws its sale from. Their price comes from the flock, so a rolled sale on either one is wrong. The full-flock case is where this shows. I could teach the DiscountManager to skip these two ItemEnum values itself, but that puts shop-pricing knowledge in the wrong place. Marking each prefab through its allowDiscount setting keeps the decision next to where the item is defined.

In the loop I set allowDiscount on the returned component to item != ItemEnum.ItemGoblet, so every other gem item keeps discounts allowed. The sheep has to be pulled into a local ItemBuySheep first, so I can set allowDiscount = false before handing it to Placeable. Placement and the pool type stay the same. I still need to check that the DiscountManager actually honours the setting when it picks an item. The test goes on from the full-flock sheep scenario in ShopTests. It marks the campfire tutorial done, the way a saved game holds it, sets nextDiscountTime to now, and runs for a second. It should assert that a discount item was chosen and that no popup is open.